The sound script sets AudioSource volume using explicit casts on double literals, like (float)0.1 * volume. The same noisy casting style appears across other scripts. This is a cleanup: the code should read plainly as float arithmetic, and audio behaviour must stay exactly as it is.

In the sound script, both playback paths set the AudioSource pitch from Time.timeScale, then set the volume. The overload that takes a volume uses (float)0.1 * volume. The plain one uses (float)0.1. The cast exists only because 0.1 on its own is a double. Writing the float literal 0.1f expresses the same value directly, and since volume is multiplied by a float either way, the product stays float. The resulting volume does not change. Callers already pass floats (velocity.magnitude), so their redundant casts can go as well.

I'm choosing literal suffixes over a named constant or a shared helper because this is meant to be a pure readability pass. The same sweep removes redundant casts in the object script, such as the (float)5, (float)10 and (int)0 comparisons. It also removes the redundant GetComponent<Dropdown>() calls on the food canvas dropdown. That second part probably depends on the dropdown field being typed as Dropdown, which still needs a look. There is no behaviour to test beyond confirming the scripts compile and sounds still play at 0.1 and 0.1 × volume.